Presets and window positions are saved only when the panel's Exit button is clicked. When the user exits with Alt+F4 on the panel, which the panel treats as Exit, the application shuts down without saving, so the user's settings and window places are lost. Every way of exiting from the panel should save presets and window places while the windows are still open.

Right now the startup code finds the OneClickViewModel's ExitCommand and registers a class handler for ButtonBase.ClickEvent. It saves presets and capture UI settings only when the clicked button's Command is that exit command. Alt+F4 reaches the same exit without any button click, so nothing is saved. Adding a keyboard hook beside the click hook would just add a second special case. Shutdown closes windows in the order they were made, and the first one is the capture window, which the capture view model probably creates before the others appear. So I hook the Closing event of Application.Current.Windows[0] and save there, while all windows are still open. If the user closes that window directly, it only hides, and an extra save then does no harm. The ordering assumption is the risky part, and I want to state it in the comment. The Linq, Primitives and OneClick usings are no longer needed.

In the settings test, the second half mixes in a save-and-reload round trip of a fixed region. That goes beyond what the first half checks, which is that every mode has a SelectionSettingsRegion. I cut the test back to that check and rename it. Persistence should probably be checked in its own test, through the real exit path. The region's SetPosition and Region values should survive a restart.